The calendar form's code is hard to read. Fields and locals have cryptic or misspelled names, such as the highlighted-day tracker, the error tray icon, the day counter in the grid drawing and the calendar counter in the new-event handler, and the weather refresh value is spelled "Weahter". There are also throwaway temporaries and needless integer casts on day-of-week comparisons.

I want these names to say what they hold and the noise removed, so the selection and drawing logic is easier to follow and change safely. Behaviour must stay exactly the same: selection, highlighting, tray icons and refreshes.

The form tracks which grid cell is highlighted in a field called wchDaySlcted. It starts at 0, is reset to -1 at the top of the day-drawing routine, and is set to the day number when a cell matches the click or the remembered FormParent.selectedDay. Several places read it as "is there a selection": the double-click handler, the click-outside-the-grid branch, the write-back of the remembered day, and the new-event menu handler. The name hides that meaning. The error tray icon field errOccuredIcon has the same problem, and so do the local num3, which holds the total days across one or three months, and cont in neToolStripMenuItem_Click, which counts non-GoogleTask calendars. None of this is a bug. It is friction every time someone reads the selection logic.

I'll rename these to highlightedDay, errorIcon, dayCount and count. I'm keeping the existing sentinel convention as it is: the field starts at 0, the draw resets it to -1, and every caller tests "> 0". I could replace it with a nullable or a bool, but that would change how every caller reasons about the value. I want a pure rename with no change in behaviour. The comments that mention wchDaySlcted or num3 by name, including the worked example about day 31 and a 30-day month, need to be updated with the new names or they will point at things that no longer exist.

The RefreshType value Weahter is misspelled, and it is used from the date-change handler and the weather menu toggle. Renaming it to Weather means changing the enum member wherever it is declared, and every use of it, in the same step. I still need to confirm where RefreshType is declared and that nothing else refers to the old spelling, because otherwise the build breaks.

The small simplifications also keep behaviour the same. The next-month click copies CurrentDate into myDate only to call AddMonths on it. Because DateTime is a value type, calling AddMonths on CurrentDate directly gives the same result. The clipboard path creates a new DataObject and then immediately overwrites it with Clipboard.GetDataObject(). Assigning the result directly is equivalent, and its null handling is unchanged, because the placeholder object was never used. The week-number code compares DayOfWeek values after casting both sides to int. Comparing the enum values directly gives the same truth values and reads more naturally.

As for edge cases, the three-month branch adds the next two months' lengths into the same counter. The last-day fallback compares nDay and FormParent.selectedDay against that counter and can write it back into selectedDay. All of this must come through the rename untouched, so I'll change each occurrence together: the loop bound, daysTotal, the nDay equality check, the comparison with selectedDay and the assignment. The tray-animation code that picks errorIcon when objCalManager.SyncFailed is true, and the two places that redraw the icons for the current day, must all point at the renamed field.

Since nothing should change in behaviour, tests should lock in current behaviour. Clicking a day highlights it and remembers it. A plain redraw keeps the remembered day. Moving from a remembered 31st to a 30-day month in single-month mode highlights the 30th and stores 30. Clicking outside the grid clears the highlight only when one exists. The new-event item opens the editor on the selected date only when a day is highlighted. A failed sync shows the error icon. The weather toggle and the date rollover still trigger a weather refresh. Week numbers for months that start or end on a Sunday, with the week starting on Sunday, should match their earlier values.